In SaveCentral, the local names are too generic to tell what they hold. The helper that builds a PrefIntArray stores it in a variable called `array`. NeedsUpdate, the merge-and-save routine and the post-upload routine each keep the result of `SaveCentral.AllPrefs()` in a variable called `list`. Readers skimming these methods have to look back to see what these variables contain. Please give these locals names that say what they are. Behaviour, the order of operations and the public surface must stay exactly as they are.

NewIntArray builds a PrefIntArray from the key, merge type, default and length. It also assigns `merge` on the array itself, so that GetDirtyLight treats the array like its entries, and then returns it. That instance is held in a local called `array`. In three other places the code fetches `SaveCentral.AllPrefs()` into a local named `list` and iterates it by index. NeedsUpdate returns true on the first GetDirtyLight hit. The merge routine skips `saveCountServer` in its merge loop, then calls Save on every pref, then calls SaveFloats. The upload-completion path calls Uploaded and then SetDirty(false, false) on each pref. The names `array` and `list` only describe container shapes, so a reader has to trace back to learn what they hold. I want `intArray` for the constructed PrefIntArray and `all` for the full set of prefs.

This is a pure rename inside method bodies. I keep the loop bounds (`i < all.Count`), the continue on `saveCountServer`, the deferred Save loop that follows the merges, and every call order exactly as they are. In the merge routine, the same local serves both loops, so I have to rename every use consistently or the method won't compile. I'll also check that no other local, parameter or field in those scopes is already called `all` or `intArray`, since a clash would shadow it.

No other files need touching, because these are method-local names. There is no new behaviour to test. Any existing tests around NeedsUpdate, merging and the upload-completion path should pass unchanged, and a successful build confirms no reference was missed.